The minigame controller no longer builds against the current scene-transition, tally and minigame-block APIs. The named arguments and enum value it uses when it opens the task tally screen and disables minigame blocks do not exist any more. It needs to compile again and keep opening the tally and switching blocks off as it does now.

When a game starts, MGController builds a tally scene model. Its tally type is Archive for archived games and otherwise a Standard value that TallyManager.TallyType probably no longer has. The controller then calls AddScene with startOnFadeOut, queue and spinner. Other callers of SceneTransitionManager.AddScene are moving to shouldAnimateIn and onTopOfCurrent, so those old parameter names probably no longer resolve. DisableMinigame is also still called with an instant argument, both when blocks are initialized and when the game finishes.

My fix is to rename the arguments rather than add overloads that accept the old names. Overloads would keep two vocabularies alive across every caller. So the non-archived type becomes Task, and AddScene gets shouldAnimateIn: true, shouldTransitionInstantly: false and onTopOfCurrent: false. Both DisableMinigame calls become animation: false. Before settling on this I still need to check three things. Does animation: false in MinigameBlock give the same visual result the old instant: false did? Does onTopOfCurrent: false match how this tally screen should open, since other tally callers pass true? And does shouldTransitionInstantly exist on the final AddScene signature? A test should open a tally after a non-archived game and check both the Task tally type and that the blocks end up disabled.